Changing the MIBE group for selected bookings through the bulk change in the booking overview has no test. Only the single-booking edit is checked today. We need to be sure that a bulk change on a selected row actually reaches the database. This is the path staff use to move many pupils between groups at once.

The existing test renews the shared context and answers the edit dialog with gruppe(5). It then reads the pupil's booking through a fresh PGSqlContext and expects group 5. I want the same check for the overview's btn_Sammelaenderung_Click. So I pull the fresh-context read into a small Func<int> and use it for both assertions.

In the new part I open Frm_MIBE_Buchungsuebersicht and take dgv_Buchungen. I clear the selection first so that only the "Adler" row is changed. I find that row through its DataBoundItem as MIBE_Buchung, select it, and renew Program.ctx the way the first part does. Then I answer the dialog with gruppe(6) and expect 6 in the database.

On the form side, the bulk change re-fetches each booking from Program.ctx by MIBE_Bu_ID. I add Include("Schueler") to that query, probably because the later update touches the pupil after the context has been renewed; I still need to check what reads it. The assertion must go through a new context and not Program.ctx, so it sees what was actually saved rather than tracked state.